The email agent stops sending scheduled PM notifications for good once it sees that scheduled sending is disabled. It never recovers after the setting is turned back on unless the service is restarted. It also picks the wrong "previous occurrence" from the recurrence dates. It should pick up sending again once the setting is re-enabled, and it should use the most recent past occurrence.

In the tick handler, when `SendScheduledNotification` converts to false, the code logs `AutoSendEmailsNotAllowed` and returns without resetting `_inProcess`. The branch just before it does clear the flag before returning. Because of the early return here, every later tick skips its work until a restart. I clear `_inProcess` before returning in this branch too, so each tick checks the setting again. A separate issue is `_previousOccurrenceDate`. It takes `FirstOrDefault` over recurrences before `currentDate`. Since `GerRecurrenceDates` probably returns them in ascending order, that gives the oldest past date, not the latest. `LastOrDefault` gives the latest. It still yields `DateTime.MinValue` when nothing matches, so the later checks that treat MinValue as "none" keep working. `_todaysOccurrence` and `_nextOccurrenceDate` correctly stay `FirstOrDefault`. I should confirm that ascending order actually holds in `GerRecurrenceDates`.

In the helper, a failed PM list lookup sets `isPendingEmails` to false, which differs from the other lookups. I change it to true so a later run retries. Tests should cover three things. With the setting disabled, the next tick runs again and sends once the setting is enabled. With several past recurrences, the latest one is chosen. With none, the result is MinValue.